The manifest editor example for part 010 edits the first file entry in an awkward, fragile way. It fakes a double-click on the section's list view through reflection, then uses a timer to find the dialog that opens, fill it in and accept it. The example should still show a file entry being edited (Overwrite ticked, priority High), the section showing the result, a backup command priority being set and the manifest saved. It should do this directly, with nothing timing-dependent and no reaching into non-public members. The example must still close by itself and return exit code 1 when the saved manifest lacks the edits.

At present the program fills a DownloadFilesSectionLV from a temporary release folder. It then calls EditFirstFile, which finds "mylvDownloadFiles", selects the first item, starts a 100 ms Timer and invokes Control.OnDoubleClick through reflection with BindingFlags.NonPublic. The timer polls Application.OpenForms for a visible FileEntryDialog. When it finds one, it ticks "mychkOverwrite", sets "mycboPriority" to BG_JOB_PRIORITY_HIGH and clicks the dialog's AcceptButton. After that the backup priority is set, the manifest is serialized and read back, and the exit code depends on Overwrite, DownloadPriority and the backup Priority.

The problem is that all of this rests on the double-click handler opening a modal dialog, and on the timer tick landing inside that dialog's message loop. If the dialog never appears, the double-click call returns, the timer is disposed, and the edits are simply never made. Reflection into a protected method also shows readers a technique they should not copy. The example is meant to show how the editor's parts fit together, not how to drive a modal dialog from outside.

My approach is to skip the dialog and use the same editing control the dialog probably hosts. I get the list with section.getSectionList() and build a DownloadFileEntry around list.Files[0]. I dock it to Fill, add it to the form and bring it to the front. Then I set its "mychkOverwrite" and "mycboPriority" controls the same way the timer code did. The control writes straight into the entry it was given, so afterwards I call section.loadList(list) to show the changed entry in the section. I could keep the dialog and show it non-modally, but that still needs the double-click path or knowledge of how the dialog is built. Using the control avoids both, and it also removes the need for System.Reflection and the helper method.

One assumption needs checking. I am relying on DownloadFileEntry updating the FileEntry as the checkbox and combo change, with no accept step. If it only commits on some other event, the serialized manifest would be missing the edits and the exit code would be 1. I also need getSectionList() to return the live list, or at least a list whose entries loadList will then display. Either way, the manifest is built afterwards from section.getSectionList(), so what gets saved is what the section shows. That makes the existing end-of-run check a real test of the round trip. Setting SelectedItem to the enum value also requires the combo's items to be BG_JOB_PRIORITY values, which the old dialog code already assumed.

Layout changes too. The form now holds the section docked to the top, the backup entry docked to the bottom and the editor filling the middle. Its height goes from 300 to 450 so the file entry control has room. BringToFront matters here, because it affects the docking order against the top and bottom controls. The class summary has to change to describe editing in the file entry control rather than in a dialog after a double-click.

As for the test, the existing check remains the thing to pin down. After serializing and reloading, Download.Files[0] must have Overwrite set and DownloadPriority equal to BG_JOB_PRIORITY_HIGH, and Backup.Priority must be DeploymentPriority.High. The program must exit on its own with code 0 when this holds and 1 otherwise, with no waiting on a window.